The business trip expenses list data contract only accepts and exposes `DRABETROBusinessTripExpensesDC` items. The expense entries we build and consume now use `SDSBusinessTripExpensesDC`, so they cannot be added to the list or carried through its `parmExpenseList` data member without a type mismatch.

The list should hold `SDSBusinessTripExpensesDC` entries everywhere: when adding an expense, in its extension and event hooks, and when the list is serialized or deserialized. The container's own name and its `parmExpenseList` data member name should stay as they are, so existing consumers of the list contract keep working.

Today `DRABETROBusinessTripExpensesListDC` is typed on the older element contract throughout. `addExpenseToList` and `addExpenseToListImpl` take a `DRABETROBusinessTripExpensesDC`. The pre-handler path puts it into `XppPrePostArgs` and casts `args.getArg("_businessTripExpensesDC")` back to that type before calling `expenseList.addEnd`. The chain-of-command helper `addExpenseToListNext` and the `AddExpenseToListDelegate` signature use the same parameter type. The `__k_parmExpenseList` data member converts between the X++ `List` and a .NET `List<DRABETROBusinessTripExpensesDC>` in both directions.

The need is simple. Callers now produce `SDSBusinessTripExpensesDC` objects, and this container still declares the old element type. Every place that names the element type has to agree, or the code breaks in one of three ways. Calls from callers stop compiling. The cast after the pre-handler fails. The data contract serializer builds the wrong element type when it reads `parmExpenseList`.

I considered adapting at the boundary: convert SDS items into DRABETRO items before adding, or expose two properties. That doubles the surface and keeps the old type alive for no gain. Instead I'll retarget the element type in the public method, its implementation, the helper, the delegate and the data member property together.

The list class keeps its name. `ConstructDelegate` and `ParmExpenseListDelegate` stay untouched, since the latter works on the untyped X++ `List`. The `DataMember` name "parmExpenseList" also stays, so the outer serialized shape keeps its member name. The element payload now follows whatever `SDSBusinessTripExpensesDC` serializes, which is probably a field-compatible contract, but I should confirm that. The sibling list contracts for country and competencies get the same treatment. The excuse course-location list moves the opposite way, onto `DRABETROExcuse_CourseLocationDC`. So I can't treat this as a blanket rename; each container needs its element type checked individually.

There are several edge cases. Any registered extension on `addExpenseToList` must now match the new delegate signature. Any pre-handler that replaces the argument with an object of another type will now fail the cast to `SDSBusinessTripExpensesDC`. Callers still passing `DRABETROBusinessTripExpensesDC` instances need a look and must switch. Any code reading `parmExpenseList()` and casting elements to the old type also needs checking, because the X++ `List` is untyped and would only fail at runtime.

A test should add an `SDSBusinessTripExpensesDC` through `addExpenseToList` and confirm it lands at the end of `parmExpenseList()`. It should round-trip `__k_parmExpenseList` through set and get, checking both the element count and the element type. It should also confirm that a pre-handler substituting another `SDSBusinessTripExpensesDC` has its replacement appended in place of the original.